The API call wrapper misbehaves in several ways. If only one of apiName and apiRequest is null, the request still goes out. The 10002 "missing input" code is only returned when both are null. When a network call fails, the 10001 error carries the generic message of the wrapping AggregateException, so callers never see what actually went wrong. Log timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries cannot be told apart. The full raw response is also written to the plain-text log, including values that should not be kept there. All four need fixing.

Today the method guards the call with `apiName != null || apiRequest != null`. A half-filled call passes that check and reaches `Network` with a null in hand. That probably fails further down and comes back as a confusing 10001 rather than the intended 10002. The fix is to require both arguments with `&&`, so 10002 covers "either is null". I also need to update the comment above the check, because it currently describes the old `||` behaviour.

For 10001, the catch block copies `e.Message`. Waiting on the network task wraps failures in an AggregateException, whose message says little. I could unwrap only AggregateException explicitly, but `e.GetBaseException().Message` is simpler. It walks inner exceptions down to the root cause, and for a plain exception with no inner one it returns that same exception, so nothing changes for that case. I'll log `err.Status.message` so the log and the returned status agree. The comment listing the codes should describe this too.

The timestamps use "dd/MM/yyyy hh:mm:ss". `hh` is the 12-hour clock, so 01:00 and 13:00 print identically. Switching to `HH` fixes this. The same format string is repeated in another file's logging helpers (setUser, setClient, getLoginReq and others). Those all need the same edit, or the shared log file ends up with mixed formats. I should search the project for any remaining `hh:mm:ss`.

For the response log, I'll pass `t.Result` through `ValtedorUtility.hideSecrets` before writing it. Only the logged copy changes; deserialization still uses the unmodified `t.Result`. I'll need to confirm what hideSecrets masks and that it tolerates non-XML text.

Tests should cover these cases:
- A null apiName with a non-null request returns code 10002, and so does the reverse.
- An AggregateException wrapping a network exception produces that inner exception's message in the 10001 status.
- An entry logged in the afternoon shows a two-digit hour of 12 or more.
- The logged response no longer contains the masked values, while the deserialized response is unchanged.